Adding kip/ft to the line-load units put it in the middle of the enum, so every unit after it now has a different underlying integer. Anything that stores or exchanges these units by number, such as saved files or settings, probably reads the wrong unit. Existing units should keep their numbers.

The members of this enum have no explicit values, so C# numbers them by position. KipsPerFoot sits right after KiloNewtonsPerMeter, so lb/in, plf and the members between them each move up by one. Where these units are persisted or mapped by integer, which is probably the case, an old value now decodes as a neighbouring unit with a different conversion factor. The fix is to move KipsPerFoot, keeping its comment, symbol and factor, to the end after PoundsPerLinealFoot, which then needs a trailing comma. The kN/mm, kN mm, $/CSF and General members in the sibling enums get the same treatment.

I could instead give every member an explicit value. That touches far more lines and is easy to get wrong. Appending keeps the earlier positions intact with the least churn. One edge case needs a look: any data written while KipsPerFoot had its mid-enum number would now map to another unit. A test should pin the integer value of each existing member, check that KipsPerFoot comes last, and confirm that symbol and factor lookups still resolve.